The guild scene controllers reach scene transitions and shared guild helpers through calls on the controller itself. That ties them to one fixed implementation, so no controller can be built or tested without the real scene system. All guild controllers, including the member list screen, should go through one shared, replaceable helper object, and their navigation behaviour must stay exactly as it is.

In the member list controller, the loading coroutine calls this.TransitionToGuildTopSceneAsOwnGuild() and stops when the initial guild model is null or the loaded guild has no members. It calls this.TransitionToNotAffiliationScene() when the guild is the user's own but the user is not affiliated. The leave and remove success callbacks make that same not-affiliated call. The explicit this. prefix suggests these are probably extension methods on the controller type. Other guild controllers call the same helpers with or without this., so the dependency is spread across every screen and cannot be replaced.

I am moving each call onto the shared extension instance that the other guild controllers now use. Turning the helpers into virtual base-class methods is another option, but it would keep them tied to inheritance. The own-guild, not-affiliated branch does not yield break, so the member list request still runs after that transition, and I am keeping that behaviour. The lambdas passed to ExecLeaveGuild and ExecRemoveGuild read the field when they run, so it has to be set before those callbacks fire. A test with a fake helper should check which transition happens for a null model, an empty guild, an own-guild-not-affiliated user, and leave or remove success.